Move the data update service onto the current Quartz scheduler API. Jobs now run asynchronously, and the scheduler delivers interrupts through a cancellation token on the execution context. It no longer calls an interrupt method on the job. The file download job must still stop an in-progress download when the service stops, as it does today. Otherwise, stopping the service leaves downloads running.

Today FileDownloadJob implements IInterruptableJob. Its synchronous Execute reads the FileDownload array from the merged job data map, prepares the downloads, and calls _fileDownloader.Download. The controller's stop path walks the currently executing jobs and calls Interrupt directly on any instance that implements that interface. Under the newer Quartz API that interface is gone. Execute has to return a Task, and interruption arrives through context.CancellationToken, which the controller triggers with _scheduler.Interrupt(job.FireInstanceId) for every running job. So the job must become IJob with an async Execute, and it still needs some way to see the cancel.

The downloader itself takes no token. I can keep my existing Interrupt method, which already knows how to stop _fileDownloader, and register it on the context token around the Download call. Wrapping the registration in a using block ties the callback to that one run, so a late cancel after Download returns does not fire it. Threading a token into the downloader would be cleaner, but it touches more code than this migration needs. I also declare IDisposable; whether a Dispose body already exists or needs one still needs a check. The method is marked async but has no await, so it runs synchronously and only draws a compiler warning. The controller, workflows and listeners have to move to the Task-returning scheduler calls as well. A test should cancel the context token mid-download and assert that Interrupt reaches the downloader.